The light-fade code in Update computes its lerp targets with convoluted expressions like "0 - ((targetvalue / 2) * -1)" and "shadowvalue / 1". They work, but they hide what the intended intensity, shadow strength and ambient level actually are. The expressions should say plainly what they mean, without changing the lighting behaviour.

Each frame, Update lerps DirLight.intensity toward a target, lerps dirlightshadowvalue toward another, and lerps ambientlightvalue toward a third. The rate for all three is Time.deltaTime * fadespeed. The targets are written as double negations. "0 - ((targetvalue / 2) * -1)" is just targetvalue / 2. "0 - ((shadowvalue / 1) * -1)" is just shadowvalue. "0.2f - ((targetvalue / 2) * -1)" is 0.2f + targetvalue / 2. Nothing here is buggy. The sign juggling just makes a reader stop and check whether something is meant to be inverted.

I'm replacing each target with its simplified form and leaving the lerp sources, the fadespeed factor and the assignments to DirLight and RenderSettings.ambientIntensity as they are. Floating-point results may differ in the last bit, which doesn't matter for a fade. A check should confirm that for a few values of targetvalue and shadowvalue, the light intensity, shadow strength and ambient intensity converge to the same levels as before. The camera code elsewhere gets a similar readability pass, with Mathf.PI replacing the literal pi.